The OnMouseDown handler in Fight_Pick_Gags, which applies cupcake and flower gags to the active cog, is cluttered with noise that makes it hard to read and review. It has a throwaway copy of the object's name, a redundant cast wrapped around every "Cog Description" child lookup, and explicit float casts on the damage subtraction. Several other scripts in the project have the same kind of clutter. I want this handler written plainly, with the fight behaviour kept the same: same gag selection, same damage, same challenge counting. That way later fixes to the fight logic start from readable code.

OnMouseDown starts by copying the inherited name into a local called name. It then branches on that local to decide whether the clicked object is the "Cupcake" or the flower gag. Each branch decrements the gag count and stores it in PlayerPrefs. It then reads the three attack values and the HP of the object tagged "Active Cog". On a hit from Random.Range(0, 2) it subtracts dmg_throw or dmg_squirt from cog_hp. After that it walks a chain of "Serial Defi1" conditions against cog_serial_number to decide whether to bump defi.

None of that logic is wrong in a way I intend to touch here. The problem is readability. The local name only shadows the inherited name property, and its value is identical, so it adds a line and nothing else. Every lookup has the form transform.FindChild("Cog Description") wrapped in a (Component) cast before GetComponent is called. FindChild already returns a Transform, which is a Component, so that cast is a no-op upcast. It also roughly doubles the visual nesting in the long serial-number conditions, which are already hard to parse. The explicit (float) on the damage subtraction adds nothing either. cog_hp is subtracted into, and dmg_throw and dmg_squirt are probably ints. The compound assignment therefore converts implicitly, and the arithmetic does not change.

The code itself invites a bigger cleanup. The same FindWithTag("Active Cog").transform.FindChild("Cog Description").GetComponent lookup appears again and again, including twice inside single conditions. Fetching it once into a local would be much tidier. I am holding back on that for now. Caching would change how many times the scene is queried within one click. It would also mix a behaviour-neutral tidy-up with a structural rewrite of the challenge conditions. I would rather land the purely cosmetic pass first and restructure the lookups separately, where that change can be reviewed on its own. The (text_3d_Cog_TTC) casts on the GetComponent result have to stay, because GetComponent(typeof(...)) returns a plain Component and the fields read afterwards live on the concrete type.

There are edge cases to check. Dropping the local means the comparisons now read the name property directly. That is only equivalent if nothing later in the method assigns to name. With the local gone, an assignment would rename the GameObject instead of a scratch variable, so the rest of the method still needs a look for that. I also need to confirm that dmg_throw and dmg_squirt really are integral. If either were a double, removing the cast would stop the compound assignment from compiling rather than silently changing anything, so the compiler would catch it.

The same sort of noise exists elsewhere, and I am cleaning it up in the same pass so the project reads consistently. Mouvement_Toon copies cur_hp into an hp local before comparing it. text_3d_general and another Update method build a rotated euler-angles vector through several redundant temporaries. instantiate_rings and Cog_Instantiate cast Random.Range ints to float where the assignment or Vector3 constructor already accepts them. TTC_Glace mixes this.Glace and base.transform with the plain forms. A switch elsewhere first copies cog_type into num. Each of these rewrites should be a like-for-like rewrite.

A test should show that the behaviour did not move. Clicking the "Cupcake" object still takes the throw branch and clicking the flower still takes the squirt branch. With the random roll forced to a hit, cog_hp on CogHP drops by exactly dmg_throw or dmg_squirt. For a few representative "Serial Defi1" values and cog serial numbers, defi increments in the same cases as before. The gag counts stored under "Nb_Throw_Lvl1" and "Nb_Squirt_Lvl1" also decrement as before.